The raycaster in the another-player profile screen, and the code that fills in the weapon stats views, still use opaque local names such as num and num2. They serve as the loop index when filtering results, as the hit count from the physics raycast, and as the inner index over hits. Reading the filtering and raycast logic means tracking which num means what, which makes the code slow to review and easy to break. Loop indices and the hit count should have names that say what they hold. Behaviour must stay exactly the same.

The raycaster has two methods that matter here. One calls RaycastCore and then walks resultAppendList backwards from the last entry down to count. It skips entries whose module is not this raycaster and removes the rest with RemoveAt, except those it keeps through the _clickTag check. RaycastCore fills _raycastHits, either with Physics.RaycastAll when _maxRayIntersections is zero or with RaycastNonAlloc into a reused buffer. It stores the number of hits in a local called num, sorts the first num entries by distance when there is more than one, returns early on zero, and then loops with num2 to build RaycastResult entries. The same word num means a loop index in one method and a count in the other, and num2 is an index over that count. That overlap is the whole problem.

I'll rename the count to hitCount, because it is the number of valid slots in _raycastHits for this cast. The array can be longer than that when the reused buffer is in play, so the name has to say "hits from this cast" and not "array length". Both loop variables become i: the backward filter loop and the forward loop over hits. They sit in different methods, so reusing i causes no shadowing. I thought about a name like resultIndex for the backward loop, but it has no other index to clash with, and the nearby comment about walking backwards already explains it. The sorting comment mentions num by name, so I'll update it to hitCount to keep it accurate.

The edge cases are about not changing any logic while renaming. The backward loop must keep the bound i >= count and the decrement, or RemoveAt would shift entries it has not checked yet. Array.Sort must still take hitCount as its length and not _raycastHits.Length. Otherwise stale hits from an earlier, larger cast in the non-alloc buffer would be sorted in. The zero-hit early return and the hitCount > 1 guard keep their exact comparisons. The weapon stats loop elsewhere in this screen uses num the same way, as the index into mostPopular and as the num == 0 test for the favourite section. I'll rename it to i in the same pass so the naming matches across the feature.

Since nothing should change in behaviour, a test should lock down what already happens. Multiple hits come back sorted by distance. With a fixed intersection limit, only the first hitCount slots become results. Entries from other modules are left in resultAppendList while this module's non-matching entries are removed. In the stats view, only the first most-popular weapon gets the favourite section.